The card-state and message-type enums are being consolidated into one naming set, and the VAT settlement code still uses the old loaded-state and alert values. Move it to the unified values so it builds and keeps the same warning behaviour.

Right now the settlement check stops early with the "esiste già una liquidazione" warning when `LiquidazioneIvaEDI.Ricalcolato` is false and `EntityState` is `CardEntityState.Loaded`. Separately, when neither the previous period nor the current one is final, it reports a message with `MessageType.Alert`. Other files in the consolidation map `ViewEntity` to `None`, `NewEntity`/`EntityAdded`/`NEW` to `Added`, and `Alert` to `Warning`. So I use `CardEntityState.None` for the plain loaded, unedited card here. The previous-period message becomes `MessageType.Warning`, the same severity as the existing-settlement message above it.

The main risk is the state mapping. I need to confirm that a freshly loaded settlement now reports `None`, not something else. Otherwise the early return stops firing and stored values get overwritten. The comment above still says "Loaded", which is worth a look. A test should pin both cases. A loaded, non-recalculated settlement returns with the warning and keeps its fields. A non-final previous and current period adds one Warning-type message.